Syncing between the branch database and the cloud is unreliable. A table that has no branch column, such as a shared category table, cannot be pushed, because the target is always cleared by Branch_no. A pull condition that already starts with "and" gets a second "And" in front and the query breaks. When the source cannot be reached or a copy fails, the error is swallowed and the target can be left cleared or half-written while the caller sees success. Shared tables should sync by their key, conditions should work either way, and failures should reach the caller.

Today the set path reads the source rows with Fill_DataTable and then always runs "delete from {Tbl_name} where Branch_no=@p0" on the target before the SqlBulkCopy. For a table with no branch column that delete cannot work. When is_branch is false I will delete row by row using the key column from PK[0], taking each value from the rows already read into dt. A delete of the whole table would be simpler, but it would also remove target rows that were never in the source. The branch case stays exactly as it is.

The more serious problem is the empty catch blocks: around the bulk copy, around the per-row identity insert, and in the method that returns DataTable. If the source is unreachable the read fails quietly, the delete still runs, and the cloud loses its rows while the call looks successful. I will rethrow in each of them. Once the read throws, the delete is never reached, so a failed push leaves the target untouched. The matching catches in the related sync class should also rethrow so both paths behave the same.

The condition check uses faeg != "and" || ORs != "or". That is always true, so " And " gets added even to "and …". It needs &&. In the identity loop, scd.CommandText is set once but each row needs it again; I will set it to P_sql_Itntty at the top of every iteration, the same way as cmd_Melrono in the other class. In the identity map, ht.Add throws if a table is already there, which probably happens when Get_Idntty_Col runs more than once. Assigning through the indexer makes that harmless.

Tests should check these cases. A push from an unreachable branch should throw a SqlException and leave the cloud rows exactly as they were. A pull whose condition starts with "and " should succeed and return the tracked rows. A table without a branch column, like T_CATEGORY, should be pushed by its key, so that only matching keys are replaced.